The overlay drawing helpers repeat the same "inset box" logic in three places. Text fields, the search bar and panels each decide for themselves whether to draw an iOS-style rounded card with a hairline border or a Win2k sunken well. The sunken-edge painting and the colour-lightening helper also repeat logic that the shared Win2k chrome code already provides. Please consolidate this so each look is defined in one place, and keep the rendering visually the same. Future tweaks to either theme should then only need to be made once.

Today, the labelled field drawer, DrawSearchBar and DrawPanel each contain the same branch. When OverlayTheme.IsIos is true, they call FillRoundedRect and then StrokeRoundedRect with OverlayTheme.IosCardBorder at 1f. Otherwise they call DrawSunkenBevel. The only things that vary are the fill colour and the corner radius. Fields and the search bar use CornerField, and the panel uses CornerCard. The panel also picks IosCard or CardBg depending on the theme. DrawSunkenBevel itself hand-paints seven FillMasked strips: the fill, a ButtonShadow outer top-left line, a ButtonDkShadow inner top-left line, and ButtonHighlight on the bottom and right. Lighten does its own per-channel interpolation toward white.

The need is plain duplication. Three copies of one theme switch will drift apart the moment someone changes the iOS border width or radius in one place. The Win2k bevel is the same two-line sunken frame that the shared Win2kChrome code is meant to own. Keeping a private copy here means two sunken-frame definitions can disagree.

I'll add a small private helper, DrawInsetBox, taking the graphics, rect, fill and the iOS radius. For non-iOS it delegates to DrawSunkenBevel. For iOS it does the rounded fill and stroke. The three call sites collapse to one call each, and the panel keeps its IsIos choice of fill colour at the call site. I'm keeping DrawSunkenBevel as a public one-line forwarder to Win2kChrome.DrawSunkenFrame rather than deleting it, because other code probably calls it by name and that still needs a check. Lighten becomes a call to Win2kChrome.MixColor from c toward white at alpha c.A. I considered passing a second radius or a theme enum into the helper. But the radius is ignored on Win2k, so a single iosRadius parameter says exactly what it means.

Edge cases. The search bar already returns early on non-positive or NaN width and height. The field box clamps its height with Math.Max(0f, …). Both guards stay ahead of the helper, so nothing changes there. The panel has no such guard, so the helper must tolerate whatever rect it got before. That is the same behaviour as before, as long as Win2kChrome.DrawSunkenFrame handles degenerate rects no worse than the old FillMasked strips did. I should confirm that, and confirm that DrawSunkenFrame uses masked fills, so mugshot holes still punch through the well. Whether MixColor truncates or rounds the channel values affects Lighten by at most one unit per channel. I'll check MixColor's interpolation direction and whether it carries alpha from its first argument, so the result stays equal to the old formula.

Elsewhere, Win2kChrome needs DrawSunkenFrame and MixColor with the signatures I'm relying on. Those are probably being introduced or exposed alongside this. The radar unit drawing's switch from Graphics.MeasureText to OverlayUI.MeasureTextCached belongs to the same cleanup, but it doesn't touch these helpers.

For tests, I'd render each of the field, search bar and panel under both themes and compare against the prior output pixel for pixel. On Win2k, that pins the two shadow lines, the highlight edges and the fill colour, including the hover fill for fields and the search bar. On iOS, it pins the radius choice: CornerField for fields and search, CornerCard for panels. A unit check that Lighten returns the same colour as the old formula for a few inputs, including t of 0 and 1 and non-opaque alpha, would lock down the colour mixing.